In the test scene host, typing into an InputField with "type" only sets its text. Unlike a real inspector-wired field, it does not fire the value-changed handler. So every test must follow each "type" with a manual call such as CharCreation.name_changed. That is repetitive, easy to forget, and unlike the real UI. Typing should trigger the handler the inspector wires up.

Right now the host's "type" command finds the named input field and assigns its InputField.text, and does nothing more. In the game, the inspector wires CandidateNameTextField to CharCreation.name_changed and MapNoteProposedNameEntryField to WorldMgr.process_mapnotename_change. The scripted tests copy that by hand, with a call line after each type. The character creation tests do this in the name-entry helper and in the TOO SHORT / DUPLICATE warning checks. The map note tests do it for the proposed note name.

I'll put a small static table in the Scene host that maps field name to handler. "type" calls the handler after setting the text, and only if the field is in the table, so other fields behave as before. I'm choosing a table over reading listeners off the InputField because the host probably can't see the inspector wiring. Then I delete the explicit handler calls from both test files. The tests should still show the warning text and the AddToPartyBtn and MapNoteAddThisNoteBtn visibility changing right after a type.